After a TweenToTransform (or TweenToTransformPosition) tween finishes playing forward, playing it in reverse fails. The temporary start object is already gone, so the tween no longer knows where to return. Reverse playback should bring the object back to its original position and rotation, with no leftover start object afterwards.

Right now, OnUpdate destroys the temporary `from` object as soon as `isFinished` is true, whichever direction the tween ran. OnDisable also destroys it, and UITweener probably disables the component when a tween completes or pauses. So after a forward run, `from` is null and a PlayReverse has nothing to slerp or lerp back toward. I only destroy `from` when the tween finishes at `factor == 0f`, meaning it has come back to the start. I move the cleanup from OnDisable to OnDestroy so a paused or finished component keeps its start object. Parenting to `to` on finish stays unchanged.

Because `from` now outlives a forward run, Begin has to destroy any existing `from` before it nulls the reference. Otherwise a restart leaks the old object. The same change goes into TweenToTransformPosition. The test should play forward, then reverse both tweens, check that positions return to zero, and confirm that no "from" object remains.